Sending a message through the announcer can fail or misbehave when another thread registers or unregisters receivers at the same moment. The list is only checked under the lock, and the receivers are then gathered outside it. Sending should see a consistent set of receivers even when lists change concurrently.

Right now `Send` takes `_LockToken` only to check whether `_Lists` contains `ListId`, then releases it and calls `GetReceivers(ListId, Sender, ToAddress)` unguarded. Between the check and the lookup, another thread can remove the list or change its contents. That can probably cause a missing-key failure or enumeration of a collection while it is being modified. The fix is to build the receiver list inside the same lock as the existence check, so the check and the read are atomic.

I keep the `MessageAnnouncement` calls outside the lock on purpose. A receiver may itself register, unregister or send, and calling it under the lock risks deadlock or long blocking. This assumes `GetReceivers` returns its own `List` copy and not a live view, which I still need to confirm. A test should run `Send` while other threads add and remove receivers and lists, and check that no exceptions are thrown.